The bundle cover page code no longer builds. The cover-line kinds have been renamed, so the bold party-name style now has a different name. The PDF document type is also ambiguous between the two PDF libraries this code uses. Cover pages should build and draw party names as before.

The cover layout switch in BundlePages sizes each bottom line by its CoverLineKind. Detail is 9.5, Role is italic 10, Join is 10 and Party is bold 12.5 in Ink. Everything else falls to the default arm at 11.5. Elsewhere the kinds are being reshaped: the look picker now maps "Bold" to CoverLineKind.Name, and the bundle view model checks Detail where it used to check Contact. So Party probably no longer exists. I rename that arm to Name and keep its font, colour and spacing, so a party's name still looks the same. Any kind without its own arm still gets the 11.5 default.

This file imports both PdfSharp.Pdf and UglyToad.PdfPig, and each has a PdfDocument type. Any bare PdfDocument is therefore ambiguous. I add one alias that picks the PdfSharp type, instead of qualifying every use. PdfPig reads then have to name their type in full, and I still need to check those. Other files that switch on the old kind names need the same check. A test should pin that a Name line comes out bold in Ink at 12.5 times scale, and that an unmatched kind still gets the 11.5 default.